When a PM zip package is imported into a chosen library, the imported song does not show up in that library. The song record arrives, but it is never linked to the selected book. Imports should assign the song to the library the user picked, and a test should hold that in place.

The current import test deletes the exported song, runs ImportPMzip on the package and checks only that the song and its page images come back. It never picks a library, so it would not catch the fact that UpdateSongLibraries in VistaDBConn builds the conditional "Insert into SongBook" command text and then returns "True" without ever running it. No SongBook row is written for the imported song. The fix is to call cmd.ExecuteNonQuery() on that statement before the success flag is set. I could have changed the import to write the SongBook row some other way, but the existing command already checks for a duplicate and escapes quotes in the library name, so running it is the smallest correct change.

The test has to create a library first with VistaDBConn.createLib("Import Test Library"). It then selects that library in cbLibrary before clicking OK. After the import it asserts that exactly one SongBook row exists for the new SongID with that BookName. Checking for exactly one row, rather than at least one, confirms that the import did not write a duplicate link.